Sending a message picks the wrong encryption path for nearly every contact. Secret-base contacts are routed as if they were ordinary, bot accounts get the non-bot treatment, and the reverse. On the regular path, a contact with no saved key throws a NullReferenceException, while a contact with a saved key is encrypted with the account's group key instead of its own. OTP keys are never regenerated, and key usage is never recorded. Each contact type should be routed to its own branch, and missing saved keys should fall back cleanly, so that recipients can read what is sent.

The encryption block in this send routine has its decisions inverted throughout. It tests `!contact.IsSecretBase()` and `!contact.IsBotAccount()`, so each branch runs for the wrong kind of contact. The secret-base branch also feeds `encryptedKeys[^1]` and `encryptedKeys[0]` into `EncryptAESMessage`, while the general branch uses `[0]` and `[1]` from the same `KeyShuffle` output. I take `[0]`/`[1]` as the intended pair and use it in both places.

The general branch has the worst logic. The condition `!(savedKey != null || savedKey.GetHashType() == BOT_OTP)` can only reach the right-hand operand when `savedKey` is null, and then it dereferences null. When the key exists, the whole condition is false, so `GenerateKey` never runs. The `otpKey` ternary is inverted too: a present key selects `GetGroupAesKey`, and a null key reads `savedKey.Key` and throws. The usage-recording condition has the same broken shape as the first one. So `AddContactKeyUsage` and the `SendCount` update never happen, and a null key crashes there as well.

I am flipping the two contact checks and turning the compound tests into `savedKey != null && ...`. I am also making the ternary choose the group key only when `savedKey == null`. I considered reworking the structure around an early null return, but the fallback to the group AES key shows that a null key is a legitimate case here, so targeted corrections keep the existing intent. The secret-base and bot branches still read `savedKey.Key` without a null check, and I need to look at whether callers can reach them with no key. Tests should cover these cases. A secret-base contact and a bot contact each reach their own branch. A regular contact with no saved key encrypts with the group key and does not throw. A `BOT_OTP` key is regenerated before use. A `BOT` key records usage.